The methods that read and write the AS100 module's settings (baud rate and parity, RF rate, channel, power, ID) are hard to read. Each keeps the module's 13-byte reply in a variable named xxxx or yyyy. That array is allocated, then immediately replaced by the received buffer. The checksum and field reads are full of casts that add nothing. I want these reply-handling blocks to read clearly, with names that say what they hold and no dead allocations or noise casts. Every frame check, checksum result and control value must behave exactly as it does today.

Each read method (AS100_ReadChannel, AS100_ReadPower, AS100_ReadID, AS100_ReadRF and the one that reads baud rate and parity) follows the same steps. It sends a fixed 13-byte frame and waits for the reply. If ReceivedData_flag is set and ReceivedDataLen1 is 13, it points xxxx at ReceivedData1. It checks for the 0xAF 0xAF header, sums bytes 0 to 9 modulo 256 and compares the result with byte 10. It then writes bytes 8 and 9 into a ComboBox or NumericUpDown. The write methods do the same with yyyy. The differences are that a passing checksum needs no further action except in the baud write, which reopens the port, and that a failure sets write_error.

The names carry no meaning, and the `new byte[13]` on each declaration is thrown away. The only use of the variable comes after it is assigned ReceivedData1 by reference. One comment in the baud write path even points out that the allocated array goes unused. The casts are also redundant. `(int)xxxx[0] + ...` is already an int sum, because C# promotes byte operands to int. `(int)xxxx[8] - 1` is int arithmetic anyway. `(decimal)xxxx[8]` and `(decimal)ID` are implicit conversions for NumericUpDown.Value. `(int)SelectedIndex` casts an int to int.

I'll give the variable one name, Receive_Data_Frame, in every method, read and write alike. The send side already uses Send_Data_Frame, so the reply reads as its counterpart. I'm keeping one shared name rather than one name per method because the handling is identical everywhere. I'll also declare it without an initializer. That is legal because every read of it sits inside the branch that first assigns ReceivedData1, so definite assignment holds. I considered pulling the header and checksum check into a shared helper, since the code repeats it about eight times. I'm holding off: that changes structure rather than just clarity. It would also need decisions about read_error versus write_error, which belong in a separate step.

The semantics need to stay exact. Dropping the casts leaves the checksum sum an int, so Convert.ToByte(int) still gets the same value modulo 256. `Receive_Data_Frame[8] - 1` is still int, so a zero byte still gives -1. Assigning a byte, or the int ID, to NumericUpDown.Value converts implicitly to decimal with the same value. Neither change moves the existing range checks. The `0xaf` versus `0xAF` spelling in the write paths is the same constant, so I'll leave it. I'll also drop the clause about the unused allocation from the baud write comment and keep its note that the buffer is taken by reference.

The related write methods for power and ID use the same pattern under names like Param and num1. They should get matching names (Answer, TempSum, Power, ID) and the "caculate" typo fixed, so both halves of the feature read alike. Those spots use the same checksum rule and the same comparisons, so the same equivalence argument applies.

A test should pin down that behaviour is identical. Feed each reader a valid 13-byte reply and check that the control ends at the same index or value as before. For example, byte 8 of 4 should give RateSet index 3, and 0x12 and 0x34 should give an ID of 4660. A frame with a bad checksum, a wrong header, or a length other than 13 should set read_error or write_error as before. One boundary case is worth covering: a reply with a zero byte 8 on the baud path should still clear the selection.